Fetch and replication code refers to the same FetchOptions flags under several different names. For example, "hydrate" ends up as UndoObliterated, --nodata as DontFetchMetaDataInfo or Metadata, ACL fetching as SecurityConfig, and the client proxy checks SkipData. Hydrate, --nodata and ACL fetching should each mean one thing everywhere, so an older server rejects an unsupported request with a clear error.

In the client proxy, the compatibility StartFetch overload turns the single ACL flag into FetchOptions.FetchAcls or None. When the server throws MethodVersionNotSupportedException, the fallback refuses Hydrate with HYDRATE_NOT_SUPPORTED and refuses SkipData with FETCH_WITH_NO_DATA_NOT_SUPPORTED, both carrying mServer.OriginalUrl. It then retries at version 0. The replication options already read IsNoData through FetchOptions.NoData and IsFetchAcls through FetchAcls. The command parsers, however, set flags under other names, and IsHydrate tests Hydration. The setters, the readers and this proxy check therefore probably do not agree on which bit means what. A --nodata fetch could then slip past the refusal and silently fetch data from an old server.

I want one vocabulary everywhere: Hydrate, NoData and FetchAcls. I could keep the old names as enum aliases, but that lets the drift continue, so I am renaming every use instead. The proxy's own comments should say NoData too. The enum definition and any other callers still need a look. Tests should check that "hydrate" sets Hydrate, that --nodata sets NoData, and that FetchAcls is set unless --noacl is given. Against a server that rejects the current version, a NoData or Hydrate fetch should fail with the matching error code, while other flags still retry at version 0.